Three of the General config descriptions, for ChanceForOneLevelHigher, MaxCreatureLevel and MaxCreaturesCount, are written as interpolated strings even though they contain no placeholders. This is misleading to readers, who may look for an interpolated value that isn't there. It also gets flagged by analyzers as redundant string interpolation. The text users see in the config file and manager must stay exactly the same, including the "%" in the vanilla default note. This is purely a readability and cleanliness fix, and it should bring these three descriptions in line with the plain-literal style already used for CustomCreatureCounts.

Right now the ConfigDescription for ChanceForOneLevelHigher, MaxCreatureLevel and MaxCreaturesCount is built from a `$"..."` literal. None of the three strings has any braces or embedded expressions. The interpolation prefix therefore does nothing except suggest to a reader that a value is being spliced in, perhaps the current default or the range bounds. The neighbouring CustomCreatureCounts description already uses a plain string, so this looks like leftover inconsistency rather than intent.

The fix is to drop the `$` from these three literals and leave everything else alone. That includes the Bind sections and keys, the defaults of 10, 3 and 8, the AcceptableValueRange bounds of 0–100, 2–20 and 2–40, and the IsAdminOnly argument. I considered the other direction, actually interpolating the defaults or range limits into the text so it can't drift. That would change the user-visible wording and is a separate decision, so I'm not doing it here. I also need to confirm the text has no `{` or `}` characters, because removing `$` changes how braces are treated. None of the three strings contains any, so the output is identical. The `\n` escapes and the literal `%` behave the same in both forms, and `%` was never special in C# interpolation anyway. The same goes for the parentheses in "3 (2 stars)" and in the example about 8 nearby creatures.

Nothing else needs to change alongside this; GenerateConfigKey and the rest of the binding stay the same. A worthwhile check is that each ConfigEntry's Description.Description string is character-for-character what it was before. A test could assert the full description text for each of the three entries, including the newlines and the "Vanilla default value" suffix. It should also assert that the acceptable ranges are unchanged, so a later edit to the wording can't slip by unnoticed.